When a new level scene brings its own player alongside the one kept across scenes, the duplicate is destroyed. The spawn script can still respawn the destroyed object instead of the survivor. After a death, the surviving player should be the one placed back at the spawn point.

Right now the duplicate check finds every object tagged "Player". It compares the StatsScript scores and destroys the lower-scored one, or the first one on a tie. It never updates PlayerRef, which Respawn probably uses to place the player. So PlayerRef can keep pointing at the destroyed object, most clearly on a tie where the new scene's player survives. After a death, the live player then would not be moved back to the spawn point. The simplest fix is to assign PlayerRef to the survivor in each branch, right where the other one is destroyed. That keeps the choice and the reference in one place and avoids searching again by tag later. When only one player exists, nothing changes, so PlayerRef keeps whatever it was given before. I should check that this still points to that single player.

The comment gets a short note that the survivor is the one Respawn places. A test should pin down the tie case. It sets the score to 0 and loads LVL_2, places the tester away from the spawn, and calls Died. It then checks that the tester ends up at SpawnPoint's x and that the player's BoxCollider is enabled again.